Length limits on money text and notes (120 and 300 characters) are written as bare numbers inside the validation and its error messages. The same limits belong with the money document model, so other code reads the same rule. The checks and messages should take those shared values and cannot drift apart.

Today MoneyActions trims the text and the note before checking them. It throws a DomainException if the trimmed value is longer than 120 for text or 300 for a note. Blank input becomes null. The numbers appear twice in each spot: once in the comparison and once interpolated into the message. Nothing ties them to the model, so the model or the UI could change the limit while this check stays on the old number. I want both the comparison and the message to read MoneyDocument.MaxTextLength and MoneyDocument.MaxNoteLength. That means those constants need to exist on MoneyDocument with the current values, and the storage mapping should probably use them too. The same pattern is going through TicketLines, ExpenseCategories, menu items, PIN and password checks, so these two checks should follow it rather than get a local constant.

The behaviour must not change. Trimming still happens before the length check, and the bound stays strictly greater-than, so a value of exactly the maximum passes. Whitespace-only input still becomes null. Tests should pin this down: exactly MaxTextLength passes and one more throws, padding around a maximum-length value is accepted, and the error message contains the limit taken from the constant.